The model element classes OnSkip and its nested Kind, along with sibling flow and tutorial element types, are declared as plain sealed classes. That means their definitions cannot be extended from a second source file: supplementary members have to be crammed into the one declaration. These types should accept additional declarations elsewhere without changing their behaviour. The files also carry many using directives they do not need, and that clutter should go.

Right now OnSkip is a sealed class deriving from AbstractActivityCallback. Its nested Kind hides the inherited Kind and derives from AbstractActivityCallbackKind<OnSkip.Kind>. Neither declaration is partial, so any further members for either type have to live in this single file. The enclosing Flows class is already static partial, which suggests the model is meant to be split across files. OnStart, ServiceAPIMethod, ServerFlowExceptionHandlingFlow.Kind, the tutorial's Kind and TaskValidations, and ExecuteScriptAction.Kind have the same limitation. I'm adding the partial modifier to both the outer class and the nested Kind, keeping sealed, new, the base types and the generic binding unchanged. That makes the change purely additive: the compiled type shape stays the same until another part appears. Making only the outer type partial would not be enough, since a nested type needs its own partial modifier to be split.

Alongside this, I'm dropping imports that look unused: Formatters, Uids, ESpaceTree, References, ShortcutKeys, IntegrationStudio, Validations, MetadataStore, CrossMetadata and ChangeLog. That needs a compile check, because an extension method or attribute might still resolve through one of those namespaces. There is no runtime behaviour to test. The project should build, and any companion partial file should compile against these declarations with the same modifiers. A partial part that declares a conflicting base type would be an error worth watching for.